Saved skull measurement points must survive a change of machine locale. On a computer whose decimal separator is a comma, a coordinate such as 15.5 may be written differently or read back wrong. Points should be written and read in one fixed format everywhere.

Right now the XElement reading path turns each X and Y attribute into a number with a plain double.Parse, which follows the current thread culture. Under a culture like de-DE the dot is not the decimal separator, so "15.5" may be misread rather than rejected, and a file saved on one machine can load with wrong coordinates on another. I want every coordinate read through a single helper, ParseCoordinate, that uses one fixed culture. That is better than adding a culture argument at each of the many near-identical call sites. Missing attributes should still give 0, and non-numeric text should still throw, now from ParseCoordinate.

The writing side matters as much, so I still need to check that WriteXml formats coordinates invariantly. The same goes for the XmlReader overload. The test switches the thread culture to de-DE, writes a default MeasurePoints, and asserts the output matches the XML written earlier, including "15.5". The culture also needs restoring afterwards.